In the compose panel, the sub-tab buttons do not show their proper localized names; the text lookup for each sub-tab's label misses. Each sub-tab, in both its normal and selected state, should show the correct localized name for its item type.

When the compose panel builds its sub-tabs, it makes the text key by joining "Compose_SubTab" with `(int)item.Key` and passing that to `TextManager.GetNameString`. The same `item.Key` is compared with `curItemInfo.itemInfo.iItemType` to decide the selected state, so it is probably an item-type enum. The cast turns it into its number, so the key ends in a digit. The text table is probably keyed by the type's name, so the lookup misses and the label comes out wrong. `txtSubItemSelect` copies `txtSubItem.text`, so both labels are affected and both are fixed by fixing the key.

I will pass `item.Key` without the cast so the key ends in the type's name. The other way would be to rename the text entries to numeric keys, but that means editing data, and the numbers would break if the enum values were ever reordered. I still need to check that `UtilTools.StringBuilder` turns an enum argument into its name rather than its number. I also need to confirm that every item type shown as a sub-tab has a matching "Compose_SubTab" entry. A test should check that each sub-tab's label, normal and selected, matches the expected localized string.